The carrier tests do not play the carrier's run the way the level does. They teleport it onto its dock. They check the horn only by moving the carrier onto the horn marker. They flip its damage-block flag by hand. They accept any reward above zero. So the tests could pass while the scroll never brings a carrier to its horn or dock in real play, or while the payout is wrong. I want the tests to let the scrolling level carry each carrier past its horn to its dock. They should check the horn, the stage completing only on docking, and the exact reward.

Right now each test spawns its carrier 100 units ahead of the helicopter on z. The dock tests then set the carrier's position straight to the "CARIER DOCKED" object, run ten seconds, and check for coins, a positive EXTRA_EARNED_MONEY, STAGE_COMPLETE and the WIN object. The banner test waits 7.5 seconds, jumps the carrier onto "CARIER gudok", and checks the clip and that the marker went inactive. Nothing here proves that the scroll, left alone, brings a carrier to either point. The damage tests also set ExposedVariables.BLOCK_DAMAGE directly. That exercises a flag rather than anything the level itself does, so I am dropping those checks and keeping the plain hit-and-death path.

I want one shared check used by both carrier kinds. It lets the scene run and observes what happens. After 3.5 seconds the carrier should be playing the "gudok" clip. The horn marker should be gone, since Find returns null for an inactive object. STAGE_COMPLETE must still be false at that point, which pins down that the horn does not finish the stage early. After six more seconds the dock marker should be gone too, coins should be out, the run should be won, and EXTRA_EARNED_MONEY should equal 100 exactly. Asserting the exact amount catches a doubled or wrong payout that a bare "greater than zero" would let through. The two timings are the budget I allow for the scroll. If the level's pacing changes, these are the numbers to revisit.

Letting the carrier ride opens a hazard that teleporting hid. The helicopter's gun fires on its own. According to the CARIER_st12 graph (node 123), a docked carrier is moved onto the default layer, where the player's shots reach it. Sitting straight ahead on the gun line, it could be shot down just as it docks, and the test would report a failed mission instead of a win. I shift the spawn point 60 units aside as well as 100 ahead, so the carrier stays out of the line of fire. I note this in the comment on Ahead, because the offset looks arbitrary otherwise.

The constructor should also call the scene's loadout setup before the first level loads. That way the player starts equipped the way the start's table expects. I still need to check what that helper configures. I am assuming it matters for the gun behaving as it does in a real run, and that is exactly why the offset is needed.

For the non-stage-12 carrier's damage test, I aim the shot at the GameObject found by the name "CARIER" rather than at the transform of the component returned by Bosses.Carier. That is probably the hull that takes the player's shots. I should confirm the object name is unique once the level is loaded, or Find could pick the wrong one. The banner test now only waits two seconds before checking the "distance" panel's alpha. It then hands off to the shared check, so the banner, horn and dock are all covered in one continuous run with no repositioning.

The test names change to match: "unless blocked" comes out of the damage tests, and the stage-12 dock test now says it sounds its horn. No production code changes with this, so if the tests fail, that points at the level flow itself, which is what they are meant to catch.